The forces pop-up opened from the forces checklist on the graph data form can land off the screen. This happens when the form sits near the top-left corner of the screen. The user then cannot reach it. The pop-up should always appear fully inside the visible screen area.

Right now the pop-up's position comes only from the form and the chklst_Forces list. In the branch visible here, Top is set to the list's screen Y minus 160 minus 8, which puts the pop-up above the list. Left lines it up with the form's right edge, minus the pop-up's width minus 5. When the list's screen Y is under 168, that Top goes negative. Left can also fall below the screen's left edge, and nothing pulls either value back. Other branches above this point probably have the same weakness.

I prefer to clamp once, after all the positioning branches, rather than fix each formula. That covers every placement the code picks. I use Screen.FromControl(Me).WorkingArea so the pop-up stays on the monitor that holds the form and out of the taskbar. Each coordinate is limited with Math.Max of the area's start and Math.Min of the value and the area's end minus the pop-up's size. If the pop-up is larger than the area, it sits at the top-left. A test should place the form at the screen's top-left and at the bottom-right, then check that the pop-up is fully inside the working area.